Opening a test document should only ever rebuild the program's own data (its own types, plus primitives, strings, arrays, List and Queue of them), and refuse files naming anything else before such objects exist. Separately, the chart's image export and nearest-object lookup leave GDI objects undisposed.

Today the loader here creates a plain BinaryFormatter and casts whatever Deserialize returns to Document. Any type named in the stream gets constructed before that cast can fail. I want the formatter to resolve types through a SerializationBinder, DocumentBinder, that admits only our assembly's types, primitives, strings, arrays of them, and List and Queue of them. Anything else throws SerializationException while binding. The same binder has to go on every other place that deserializes a Document, including the two open paths in the main form and the test helper. A test should write, for example, a Hashtable to a .ttest file and expect SerializationException on load. It should also check that a normal save and reload still round-trips.

Two smaller leaks sit in this file. The base64 conversion writes Image into a MemoryStream and never disposes it, so I dispose it after the bytes are read. I should still confirm nothing uses Image later. The click handler passes this.CreateGraphics() straight into FindNearestObject, so I wrap that Graphics in a using block and keep the result in a local.